The loopback HTTP test server can only answer with a body or never answer at all. It cannot make an attempt fail outright. Tests need it to return a server error, so the HTTP requester's retry path and its final error handling can be exercised against a real socket.

Right now the server reads the request body and passes the page and body to the `answer` callback. A null reply keeps the connection open and never answers. Any other string is written as the response body and the response is closed. Neither case produces an HTTP error status. That means I can't check that a failed attempt is retried and the next answer reaches the handler, or that the error handler fires exactly once when every attempt fails.

I'll keep the callback signature unchanged and reserve a sentinel string, `Fail`, that starts with a NUL character so no real serialized reply is likely to equal it. When the callback returns it, the server sets status 500, closes the response without a body, and goes on to the next request. Widening the delegate to return a status would mean touching every existing caller, so the sentinel is cheaper. Tests should count calls: a first failure followed by a success should give two calls and the correct ResultNumber with no error, and all-failing attempts should reach the error handler once.